The in-game browser's back and forward navigation is unreliable. Pressing back on the first page silently stops the next opened page from being recorded. Pressing forward with an empty history goes past the end of the list. Moving forward onto the search screen changes nothing visible. The back and forward buttons never show whether there is anywhere to go. On the keyword side, closing the diary without choosing a word is treated as a choice, and the terms just picked are lost when the diary closes. Navigation should behave predictably and the chosen search terms should stay.

Both goBack and goForward set mustAddToHistory to false as their first step, before checking whether there is anywhere to move. That flag tells the next page open not to record itself again. When goBack runs with historyPointer at 0, it returns early with the flag still cleared, so the next page the player really opens is probably skipped. goForward has the same problem. Its guard is also an exact equality, historyPointer == history.length - 1. With an empty history that compares 0 to -1, the guard fails, the pointer moves to 1 and the code indexes past the end.

The fix for both is to clear the skip flag only after the bounds check passes, at the point where we know a page will be reopened. In goForward I'll change the guard to >= so an empty or exhausted history returns early. I could instead special-case the empty array, but >= covers that case and any pointer that has drifted past the end. goBack's check of historyPointer == 0 is fine, because the pointer never goes below zero through these paths.

goForward has branches for every tab type except searchScreen, even though goBack handles it. So moving forward onto a search-screen entry advances the pointer and shows nothing new. I'll add the matching branch that calls openSearchScreen, so forward mirrors back.

The back and forward buttons currently carry no state. I want a small helper that enables back when historyPointer > 0 and enables next when historyPointer < history.length - 1, using setActive and setDesactive on the button interfaces. It needs to run after each goBack, each goForward, and each time an entry is added to history and the pointer moves to the end. In Start, after the history array is created, I'll find the two buttons by scanning child browserButtonInterface components, including inactive ones, for the types "back" and "next". The helper will return early if either button is missing, so a layout without them still works. I'll hold the buttons in two new fields.

keywordCallbak needs two separate fixes. The diary reports its own close by calling back with a null keyword. The current code treats that as a selection: it plays a key sound and writes into term1 or term2. A null guard at the top makes closing a no-op. The second fix is about hiding the diary, which the callback does after storing the chosen keyword. Hiding restarts the search, and that wipes term1kw and term2kw. I'll save both terms before calling hide and put them back afterwards. Changing diaryController so that hide stops resetting would be cleaner in isolation. Other callers probably rely on that reset, though, so restoring locally is less risky. That still needs a look.

Tests should cover several cases. Pressing back at the first entry and then opening a page should record that page. Forward on an empty history should leave the pointer at 0 and not throw. Forward onto a searchScreen entry should show the search screen. The button states should match the pointer after adds, backs and forwards. A null keyword callback should change nothing. After a real keyword is picked and the diary closes, both chosen terms should still be set and the search button enabled.